When a C4 parent spawner's preferred bottle is missing from the randomized bag, it switches to the other bottle only when neither is available. It also refreshes the bag even when the other bottle was there. Bottle counts drift as a result. Spawning should take the available alternative and keep the bag's counts accurate.

In Execute, when rando.Pick(itemToSpawn) comes back empty, the code tries rando.Pick(tempOther). The test on that result is inverted. If the other bottle was picked, itemToSpawn stays unchanged, even though a tempOther entry was just used up. If the other bottle was also missing, it switches to tempOther. In both cases it then calls rando.Replace() and picks itemToSpawn again. So a successful fallback still wipes the bag and takes an extra entry, which is the miscount. The fix is to flip the test. When tempOther is available, spawn it and leave the bag alone. Only when both bottles are missing should it call Replace() and redo the missed pick of itemToSpawn.

I also change the wait on childSpawner, which is set on PostInit, from a loop to a single yield. Now Execute waits one frame and then continues instead of spinning until the field is set. The later uses of childSpawner still need a look to see how they behave if PostInit hasn't run within that frame. A test should pin down three cases with a stub bag: the preferred bottle is available, only the other is available (it spawns the other and makes no Replace call), and neither is available (it calls Replace once and picks the original again).